In the branch-sizing step of CableLayout, the local that holds the text of the branch limit is called `na`. The name says nothing, and `na` reads like "not available," which is misleading next to the limit's metal figure `sm`. This block already mixes closed and open candidates, a fully-passing current layout, and several pieces of concatenated message text, so it is hard to follow. The variable should get a name that says it is the branch-limit text. The goal is easier reading and review, with no change to results or to the final report line.

The code picks `best` from `cand`, preferring closed options first and then the least metal. It then fills `na` and `sm`. If every non-skipped row in `brRows` passes and the hard conductor size text differs from `best.text`, `na` gets that text and `sm` gets its operating value. Otherwise `na` takes the cheapest open candidate, if there is one. Later `na` is tested for null when the final line is built: null adds the empty string, and non-null adds the branch-limit prefix, the text, the metal figure and the suffix. The logic is fine. The only problem is that `na` does not say what it holds, and it hints at "not available," which is exactly what its null case means.

I am renaming it to `limitText`. That pairs it with the `BranchLimitPrefix`/`BranchLimitSuffix` strings around it in the message. The same kind of cleanup is going on elsewhere (`nn` to `stage`, `nz` to `data`, `my` to `builder`), so this fits that pass. I am leaving `sm` alone for now to keep this step small, though it could later become something like `limitMetal`. I am also not restructuring the branch into a tuple or helper, because that would risk changing behaviour in a block that already has subtle ordering rules.

There are four places to update: the declaration, the two assignments, and the null check plus concatenation in `final.Add`. No other code can see the local, so nothing outside changes. The behaviour is identical, including the null path that falls back to `GetString30()`. If a test exists, it should pin the exact text of the chosen-option message in both cases: when the current layout is reported as the limit, and when no open candidate exists and the limit part is empty.